In the subtitle-loading loop, the variable that receives each looked-up subtitle is named `tsv`, as if it held a tab-separated row. It actually holds the subtitle text for one line. The name should say what it holds, so that readers of the loader are not misled about the data.

For each Line, the loop looks up `sub` by the file stem of the line's resource. If a value is found, it is written into an out variable named `tsv` and then assigned to `line.Subtitle`. By that point the value is just one line's subtitle string. Whatever parsing the name `tsv` hints at, probably the loading of `sub`, has already happened. A reader could easily think the field still needs splitting. I'll rename it to `text`, which matches what `Subtitle` receives. A longer name like `subtitleText` would only repeat the property name on the next line.

This is a local rename only. The lookup key, the null check on `sub`, the sort by TakeNumber and the assignment all keep their current behaviour. Nothing outside the loop refers to this local. The same kind of cleanup is going into sibling files (`norestarts`, `ns`, `out_`), so the naming stays consistent across the code. No new test is needed. The existing subtitle lookups should still attach the same text to the same lines, and the build should compile.